The duplicate-page detector's per-page thumbnail render is broken. The capability check and the worker request use a page-duplicate operation and an output policy that don't match what the rendering path actually supports. As a result, duplicate scanning can report rendering as unavailable, or fail to get its low-resolution page images. It should render each page as an ordinary PDF-to-PNG job, the same way the other preview tools do.

In PdfPageDuplicateDetector, the scan asks CapabilityDetector whether ConversionOperation.PdfPageDuplicateDetect is available. For each page it then sends a LegacyBridgeClient request with that same operation, a single-page PageRange, 36 DPI, a 30-second worker timeout and OutputPathPolicy.PreserveOriginalAndCreateSuffixedOutput. All this step needs is one PNG per page written into a fresh scratch subfolder. Duplicate detection is not a worker operation, so the capability lookup and the bridge request are probably keyed on the wrong thing. The crop preview, the auto-crop window and the duplicate window are all being moved to ConversionOperation.PdfToPng with OutputPathPolicy.UniqueName, so the detector should use the same pair.

I'll change both the capability query and the request operation to PdfToPng, so the availability check matches what is actually executed. I'll also switch the policy to UniqueName. Each page gets its own subfolder, so a unique name is enough and nothing needs a preserved original. A test should pin down that a scan of a small PDF requests PdfToPng and gets exactly one output per page. I should also confirm that the older enum and policy names are no longer referenced anywhere else.